On the points-exchange screen, typing text the input filter lets through but that is not a valid number (for example "1.5" or a lone "-") makes the form throw instead of responding sensibly. Such input should be refused with the normal validation message or simply ignored.

Two spots parse user text with methods that throw on bad input. In the exchange-settings save, int.Parse runs on the point and amount text once emptiness is checked. The input filter evidently lets "1.5" or "-" through, so int.Parse throws before the positive-value check is reached. In the member points path, Convert.ToDecimal on txtCPoint's trimmed text throws the same way. I want these inputs to fail cleanly rather than crash. For the settings, TryParse folds neatly into the existing check, so a non-integer gets the same "兑换积分和兑换金额必须为正数" message as zero or a negative. Tightening the key filter could also work, but "-" alone can still appear while the user is typing, so guarding at parse time is sturdier.

For the member points box I switch to decimal.TryParse and skip the cap logic when the text doesn't parse, just as it is skipped for blank text. Tests should check that "1.5" and "-" show the message and do not throw, that "0" still shows it, and that an unparseable points entry leaves the capping untouched.